SimpleService no longer matches the base class and supporting types it derives from, which have been renamed across FlexCel.Core. It needs to line up with the new names again so the project compiles, with its behaviour left exactly as it is.

SimpleService derives from JsonReader. Its constructor takes a count plus Hresult and SchemaHelper arguments and passes 0, false, false to the base. It overrides PrimitiveType, which forwards to IsMapped with ActivityBase.EmptyRecords in place of the caller's targetParent and a trailing true. The base class, its overridable method, the helper it calls and the parameter types are being renamed together: JsonReader becomes PropertyKey, PrimitiveType becomes AddSubscriber, IsMapped becomes WriteEnd, and the parameter types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Because the override is matched by name and signature, this class has to follow or the build fails.

I am applying only a mechanical rename. The constructor flags, the fixed ActivityBase.EmptyRecords argument and the final true stay as they are. Sibling wrappers such as CommentsSample and TypeManager get the same treatment. Any other subclasses or callers of the old names still need to be checked. A test should confirm that AddSubscriber on this class returns the same result that PrimitiveType returned before, for the same inputs.